For a heat pump with an integrated backup heater, the monthly ambient heat input (fQ_h_in) comes out too low in the 2011 and 2018 calculations. The backup heater's energy is subtracted twice. As a result, the heat pump's energy balance does not close and the ambient heat share is understated. The input should be whatever the output plus losses need beyond the total final energy, with the backup counted exactly once.

In the P58 heat pump calculation, fQ_h_f[i] is first set to fQ_h_f_1[i] + fQ_h_f_bu[i]. fQ_h_in[i] is computed once and then overwritten by the line that actually takes effect. That line is fQ_x_outg minus fQ_h_outg_bu minus fQ_h_f plus fQ_h_g. Because fQ_h_f already contains the backup final energy, also subtracting fQ_h_outg_bu removes the backup contribution a second time. I keep the explicit backup term and subtract only the heat pump's own final energy, fQ_h_f_1. That leaves the backup removed once.

The other route would be to drop fQ_h_outg_bu and keep fQ_h_f. That equals my fix only if the backup output and its final energy are always the same. I would rather not assume that, so I keep the term the comment marks as the effective formula. Negative results are still clamped to zero afterwards.

The test builds the small house for both the 2011 and 2018 navigators and adds the heat pump with backup and CHP through the existing helper. It first asserts that fQ_h_f_bu[0] and fQ_h_in[0] are positive, so the backup is really active and the clamp does not hide the balance. It then pins fQ_outg_h_g[0] + fQ_h_g[0] against fQ_h_in[0] + fQ_h_f[0] to two decimal places. That check assumes fQ_outg_h_g matches the fQ_x_outg the calculator uses, which probably holds but is worth confirming.